The VCA configuration control does not build: when a new config is set, it refers to a state-change subscription helper that does not exist and reads the RenderVCD flag from the wrong settings level. It should build, keep the display mode rule, and follow the plugin's state changes.

When the config is applied, the code calls SetConfigEventHandler() and then picks the display mode. With RenderVCD on and SupportVcaConfig off, it forces unknown_VCD. Otherwise a leftover unknown_VCD falls back to displayBoth. The helper is missing, so nothing listens to the plugin that Config holds. Settings.RenderVCD also does not resolve. The flag probably lives on the inner Settings object, so I read it as Settings.Settings.RenderVCD and keep the condition exactly as it is.

I write the helper so that it first unhooks OnVcaStateChanged from the previous ConfigEvents. Then it casts Config to _IVcaConfigEvents_Event and hooks the handler again only if the cast succeeds. This way, calling it more than once, or swapping Config, never doubles or leaks a subscription, and a Config without events is simply ignored. I still need to check that the ConfigEvents field and OnVcaStateChanged exist with the right signature. A test should pin down three things: after a Config swap, the old object's StateChanged no longer reaches the control; the new one fires the handler exactly once; and a null or non-event Config leaves ConfigEvents null without throwing.